With a non-zero false easting or false northing, this projection's inverse (Unprojected) clamps coordinates against the wrong limits. Its clamp limits come from a forward projection that already includes the false offsets. The limits should be measured relative to the false origin, so results are correct whatever the offsets.

In datumChanged I fill FDelta by projecting two points: longitude PI at the equator for FDelta.X, and the pole for FDelta.Y, where Projected clamps to its latitude limit. The comments say Unprojected uses both values as clamp limits. Projected probably returns coordinates with the false easting and northing already added. So FDelta holds the extent plus FFalseShift, not the extent itself. If Unprojected compares coordinates after taking the false shift off, a non-zero false origin skews the limits and valid points get clamped, or out-of-range ones get through.

The fix is to subtract FFalseShift.X and FFalseShift.Y when I store each delta, and to update the comments to match. I keep this inside datumChanged instead of changing how Unprojected compares. That keeps FDelta meaning a pure extent, and it leaves the clamping code as it is. I still need to check that Unprojected really removes the false shift before it clamps, and whether anything else reads FDelta expecting the shifted value. A test should set non-zero false easting and northing, round-trip points near longitude ±PI and near the poles, and check that the inverse matches the zero-offset result plus the shift.